The generated controller for the MathFunction search result grid should declare its row creator in the same explicit delegate-construction style the code generator uses elsewhere. Generated controllers should then read and compile uniformly, and grid rendering should not change in any way.

Right now the row creator is a bare lambda assigned straight to a variable of type MVCViewGridRowCreator<MathFunctionSearchQueryResultSetModelValueNode>, so it relies on implicit lambda-to-delegate conversion. I want the delegate type to appear at the point of creation instead, probably so the output matches what the generator emits for other grids.

Wrapping the existing lambda in new MVCViewGridRowCreator<...>(...) is the smallest way to do that. The body stays untouched, along with the row index it hands to each cell and the return of mvcViewGrdRow. Pulling the body into a named method and passing a method group would also work, but it would move a large generated block and change how it captures grid state. With the wrapper, closure capture and per-call row creation are the same as before. The only structural detail is the closing parenthesis after the lambda's final brace.

Other generated controllers, and probably the generator template, need the same treatment so the form stays consistent. A test should check that this file still compiles and that the grid still produces one fresh row per MatchingResult item, with its four cells in header order.